The message viewer page subscribes to the app-wide theme-change event in its constructor and never unsubscribes. Each page instance stays referenced by the application, and the handler keeps running after the page is gone. The subscription should only be active while the page is loaded.

Right now the constructor does `Application.Current.RequestedThemeChanged += OnAppThemeChanged` and nothing ever removes it. Application outlives every page, so the event holds a strong reference to each `PELTAVIAMessageViewer` ever created. Those instances can't be collected, and `OnAppThemeChanged` fires on dead pages whenever the theme flips. The page already has a lifecycle pairing: `_Unloaded` calls `WeakReferenceMessenger.Default.UnregisterAll(this)`, and the registration method that re-registers messages also does a defensive `UnregisterAll` first. I'll subscribe in that registration method and unsubscribe in `_Unloaded`, so the theme handler follows the messenger. The main page is getting the same treatment through `OnAppearing`/`OnDisappearing`.

One edge case is that the registration method may run more than once before an unload. I need to check its callers. If it can repeat, a preceding `-=` would prevent double subscription. A test should load and unload the page, change the theme, and confirm the handler doesn't run and the page can be collected.